When I set up a new BCU560 offline, without a connected device, I can pick the hardware options and firmware in the dialog, but I cannot accept them. Nothing sets the variant, builds the matching parameter pages or writes the device file into the project. The form also needs to show the tightness-control page only when the hardware code calls for it, and to hide the debug and bus-module pages. The two-character device display should be centred and turn red while the device reports a fault. Without this, offline devices cannot be prepared at all.

Today the Shown handler strips the form down to the Parameters tab and the Extras page for an offline device. BtnHWConfig has no Click handler, so the hardware and firmware chosen in GrpBxHWParas and CbBxFW never reach the device object. The customer-name buttons have the same problem, and I also need to wire those up. DataRW and aDataRead are declared without bounds. The first time either is indexed it throws NullReferenceException, so they need fixed sizes, one busy flag per job and one read flag per page.

The click handler first checks the inputs. If no firmware is selected I default to the last entry. I walk the ComboBoxes in GrpBxHWParas, and the first one still at SelectedIndex -1 gets focus and I leave, before anything is touched. Then HWParas_from_dlg fills Writedata. Before I copy Writedata into ProjectData I decide whether defaults must be set. That is the case when K5Paras has no project data yet, or when one of the variant-forming registers 3827, 3828, 4265 or 3165 differs between ProjectData and Writedata. The comparison has to come before the copy, or it would always come out equal. GetIndex may return a negative index, so I guard on index >= 0. After the copy I set K5HWParas.ProjectdataLoaded and run ConvertLoadedData.

The firmware string needs care. The combo text looks like "Fw 01 xx". Removing three characters at the start and then three at position 2 leaves "01". I insert that at position 2 of the FWString ("KS01AA560A") and remove the old two digits at position 4. This assumes both strings are at least that long, and a shorter combo entry would throw. I prefer this to rebuilding the whole FW string, because the rest of the identification stays exactly as it was.

Next I restore the pages the Shown handler removed. Each Insert is guarded by IndexOf < 0 so a second click does not duplicate pages. I insert ProcessValues at 0, Statistics at 2, and the five parameter pages at 0 to 4. After that, ShowHWParas and DisplayVariantParameters rebuild the variant view, and the progress bar is hidden. If defaults are needed, set_default_Paras and Paras_from_dlg fill K5Paras, which is then copied and converted the same way. The file goes to sProjectFolder\sDeviceKey.devt, but only if that folder exists. Otherwise the user is told to save the project first.

I also add a DynamicTabs routine. It drops Debug and TbPgBusmodul, then reads the hardware code after the first "(" in the form title. "C0" removes TbPgTC. "C1" inserts it before TbPgCommon, or appends it if Common is absent. A title without "(" just returns after the two removals. Last it calls DisableParas so only writeable parameters stay enabled. Where it gets called from still needs a look. The display handler selects all the text, centres it, colours it red when K1Data.AusgangStoermeldung is set (guarding against myDevice being Nothing), and deselects.

Tests should pin down several things. An unselected hardware combo leaves both data sets unchanged. A change in any of the four variant registers triggers defaults, and a change elsewhere does not once project data exists. "Fw 01 xx" turns "KS01AA560A" into the same string with the chosen digits. Repeated clicks never duplicate tab pages. Without a project folder nothing is written and the warning appears. A C1 title shows TbPgTC and a C0 title hides it.